This screen's setup and list code casts `thisForm` to `BaseForm` on nearly every control lookup. It also casts to `TextBox` just to set a width. The casts add nothing. They make long lines hard to read, and the file is inconsistent: one place already sets `hin_nm`'s width without the `TextBox` cast. I want the control lookups in this class to be plain and uniform, so that only casts that are actually needed remain. Behaviour on the screen must not change: widths, splitter distances, column formats and Excel export should all work exactly as they do today.

Every control lookup in this class has the same shape: `((BaseForm)thisForm).getControl(...)`. It appears in `initCustom`, in the decimal-format code for `tanka` and `kingaku`, in `settingList`, in the Excel export branch and in `settingListCol`. Where only a width is set, as for `hin_nm`, `hin_cat_nm` and `biko1`, the result is also cast to `TextBox`. One line in the `hsk3Flg` block already drops that inner cast and assigns `getControl("hin_nm").Width` directly. So `getControl` must return a type that has `Width`, most likely `Control`, and the `TextBox` cast is not needed for that assignment.

The `BaseForm` cast looks just as unnecessary. I only want to edit this one file, so `thisForm` has to be declared as a type that already exposes `getControl`, probably `BaseForm` itself or a subclass. Otherwise the simplified calls will not compile. Before making the edit I will confirm the declared type of `thisForm` in the base class. If it turns out to be a plain `Form`, the cleanup has to stop here.

I keep the casts that do real work. `BaseGrid`, `SplitContainer` and `BaseTextBox` are still needed, because their members are used: `Columns`, `getShowFields`, `SplitterDistance`, and whatever the decimal-format switch sets on the text box. `ExportUtil.outputExcel` also takes a `BaseGrid`. I am not adding a typed helper such as `getGrid()`. That would touch more code and would not change behaviour, and the aim here is only to remove noise and keep the class consistent within itself.

There is one small behavioural difference to weigh. With the `(TextBox)` cast, a control that is not a `TextBox` would throw `InvalidCastException` before the width is set. Without the cast, the width is simply set on whatever control is returned. I expect those ids to be text boxes in the designer, so in practice nothing changes, but I will check them. A missing control still fails the same way in both versions, because `.Width` on null throws. `settingList` keeps its `oList == null` early return. The surrounding ordering comments also stay true, since no statements move: the comment about `m_biko.Visible` needing to follow the `nmbk-v0460` step, and the one about calling `settingListCol` before the first search.

Nothing else has to change, because no signatures or call orders change. I will also check whether other search screens use the same `((BaseForm)thisForm)` pattern. That is out of scope here, but it is worth noting for a later pass so those files become consistent too.

This is a pure refactor, so there is little new behaviour for a test to pin down. What matters is that the screen's initial layout does not change. With each relevant `CodeUtil` setting turned on, a smoke test should open the screen and assert the following. `splitContainer1.SplitterDistance` should be 110 or 135 as today. `hin_nm` should be 285 wide with `hdcaFlg` and 135 wide with `hsk3Flg`. `hin_cat_nm` and `biko1` should get their widths. The `tanka`, `kingaku`, `total_suryo` and `total_gaku_sir` formats should follow the configured decimal sizes. Excel export should still receive the grid. A clean compile already covers most of the risk.